When a drug return or dispense is processed and the first batch line of the transaction has no quantity, the pharmacy consumption record is never written. The consumption entry should be recorded exactly once, on the first batch line that actually carries quantity, so pharmacy stock figures stay correct.

Inside the loop over the rows from GetTxnDtl(sMed_Seq, sDlvy_Seq, "12"), the call to Omd_Class.InstMedRacnt that writes the pharmacy consumption for dSelf_Tqty is guarded by j == 0, meaning "first row". Earlier in the loop body there is probably a check that skips batch rows with no remaining quantity. If row 0 is skipped that way, j is never 0 when the guard is reached, and no consumption record is written at all. The guard really wants "first row that is processed", not "row at index 0".

I'll add a local bRacnt flag, initialised to false before the loop. The call fires when the flag is still false, and the flag is set right away. Computing the first qualifying index ahead of time would repeat the skip logic, so the flag is simpler. The early return -1 paths stay as they are. Tests should cover three cases: a first row with zero quantity followed by a row with quantity, which must write exactly one record; a case where every row is skipped, which must write none; and the normal case, which must still write exactly one.